The expression-parsing and expression-rendering code in the FTConverter namespace has needless temporary variables. Token-to-node branches build a node into a local `result` only to return it on the next line. The switch statements in `GetExpr` and in the trigonometric-function rendering first copy their value into a fresh local (`exprType`, `funcName`) and then switch on the copy. This makes the code noisier and harder to read. The code should be simplified to return and switch on values directly, with behaviour left exactly as it is.

In the token-to-node branch, each token kind (number, tag, questionMark, STRING) builds an FTExprNode of the matching ExprType with the token's m_sText. It stores that node in a local named `result` and returns it on the next line. `GetExpr` copies its `nType` parameter into `exprType` and switches on that. The rendering code copies `nodeText` into `funcName` before switching on it to map names such as "ARCCOS" to "ACos". None of these locals is used anywhere else, so they are pure clutter.

I return the constructed node directly and switch on `nType` and `nodeText` themselves. The one case that needs care is the function-name switch, because its case bodies reassign `nodeText`. In C#, the switch expression is evaluated once before any case is chosen. Assigning to `nodeText` inside a case therefore cannot change which case runs, so switching on `nodeText` directly keeps the same behaviour as switching on the `funcName` copy. Any code after the switch reads `nodeText`, not `funcName`, so the mapped name still flows through as before. I still want to confirm no later line refers to `funcName` or `exprType`.

I am not folding the repeated token branches into a table or a single mapping from token type to expression type. That would be a larger restructuring than this tidy-up calls for. No other files are affected. Existing conversion tests should still pass unchanged, particularly those covering literals, tags, question marks and strings. Trigonometric names like ARCCOS should still render as ACos, and degree variants should still get their radian factor appended.